The two lookup helpers that check whether a care-insurance number (PflVersNr) exists, optionally together with a cash-register IK, keep each lookup result in a one-letter local called `v`. That makes the methods harder to read and review. The local should get a descriptive name. Behaviour, signatures and queries must stay exactly as they are.

Both `isPflVersNrExists` and `isPflVersNrKassenIKExists` call `lade` with a WHERE clause ordered by `IsAktuell DESC, KundenNr`. Each takes `FirstOrDefault()` into a local named `v` and derives the customer number from it. The first method sets the out parameter to `v?.KundenNr ?? 0` and returns whether a row was found. The second returns false early and leaves the ref `kundenNr` untouched when nothing matches. The only trouble is readability: `v` says nothing about the variable being the matched record.

I'll rename the local to `treffer` in both methods, which fits the German naming already used in the file. I'm not restructuring anything else. The null-conditional form in the first method and the early return in the second carry different contracts: out defaults to 0, while ref is preserved on a miss. Unifying them would change behaviour. Because this is a pure rename of locals, no callers are affected and existing tests should pass unchanged. If any test is needed, it should confirm the out/ref semantics on a miss.